The contract-appendix export skips the last used row of the first worksheet. When the sheet's final row holds a marker such as a "Cộng" total, it is never processed, and the totals formulas come out wrong. The export should read every used row, including the last one.

The loop over the first worksheet starts at row 1 and runs while i is less than UsedRange.Rows.Count. Excel rows are 1-based, so the row whose index equals the count is never visited. This only works today when a trailing sentinel row such as "Hết" pads the sheet. A sibling export had the same strict bound and is being switched to an inclusive one, so this loop should match it. I'm making the bound inclusive and leaving the header checks and state flags as they are. UsedRange may not begin at row 1, so the count might not equal the last row index. That holds for these sheets, but it is probably worth a later look.

The tests should drop the padding row. The ExportPhuLucHD case should end with ",Cộng" in the last row, and the ExportPhuLucHDTGT case should end on "Cộng" with no "Hết" after it. Each case should still produce exactly the expected formulas, such as Q6==SUM(Q4:S5) and I10==A10-C10+F10. That pins the fix down: if the last row is skipped, those totals go missing.